When the tools record artifact data for a spawned artifact, or for each member of a spawned group, the colour they store comes from the wrong material property. The shaders used on these artifacts expose their colour under a different name, so the stored colour does not match what is rendered. The recorded ToolArtifact data should carry the artifact's real displayed colour, so that anything rebuilt from it looks correct.

Right now, whenever an artifact is spawned into ActivePool, I build a ToolArtifact from its transform, its parent name prefix, its Artid, and a colour read with material.GetColor("_BaseColor"). The grouped path does the same for every Poolable in tempGroup.Group. "_BaseColor" is the name the URP-style Lit shader uses. The materials on these artifacts probably use a shader that names its main colour "_Color". When a material has no property under the requested name, GetColor does not return the rendered colour, so AllArtifacts and AllArtifactGroups end up with wrong colours.

The fix is to read "_Color" in both places. I am not adding a fallback that checks HasProperty for each name. The other related updates, such as Gender.MALE and the plain ResetModelHolder(), suggest the project is settling on one set of names, so adding a second lookup path would be clutter. I still need to check that every artifact prefab's shader really does define "_Color". A test should spawn an artifact, both on its own and in a group, with a known tint and confirm that the stored ToolArtifact colour equals that tint.